The bookmark store tracks queue processing but not the sync run itself. A tenant sync has no record of when the current run started. It cannot tell when each entity (users, groups and so on) was last synced, so every run re-reads everything instead of fetching only what changed. It cannot list ids still waiting to be processed, and it cannot see that someone asked to cancel the run. I want these readable and writable through the existing per-tenant, per-application bookmarks, so incremental syncs and cancellation work without a separate store.

Today this class only wraps SetBookmark and GetBookmark, keyed by tenant, application id and a string key. The visible use marks "queueprocess" as "Completed". Every bookmark value is a string, and the application id is available from _syncRequest.TenantConfiguration. So the new state can be stored as more keys: "syncstart", "lastsync:" plus the entity name, "pending:" plus the entity name, and "cancel". This needs no new storage.

The key decision is which time becomes an entity's last sync when a run closes. If I stamp the end time, anything that changes in the source while the run is going gets skipped by the next run. So WriteSyncEnd reads the stored start and writes it to the "lastsync" bookmark of every SyncEntities value. Then it clears the start by writing an empty string. If no start was stored, it falls back to DateTime.UtcNow rather than failing. Times are written with the "o" format and read back through one ParseTime helper. That helper uses the invariant culture and RoundtripKind, so the UTC kind survives. An empty, missing or unreadable value yields null, which is how "no run in progress" and "never synced" are expressed. I keep the method name WriteSynStart because callers probably already use that spelling; whether an interface requires it still needs a look.

The pending ids are one comma-separated bookmark value. I split it and drop empty entries, and a missing value gives an empty list. Cancellation is true only when the "cancel" bookmark equals "true", ignoring case. Unlike the other methods, IsCancellationRequested takes no tenant argument. It reads the tenant id from the request's TenantConfiguration. Enum.GetValues<SyncEntities>() needs the generic overload, so the target framework should be checked. Callers in the sync flow must call the start and end methods around a run, and those call sites still need a look.

Tests should pin down several things. A start written with WriteSynStart reads back as the same UTC instant. After WriteSyncEnd, every entity's bookmark equals that start and GetSyncStart returns null. WriteSyncEnd with no start still sets the bookmarks. GetBookmark is null before the first completed run. Pending ids with stray commas parse cleanly. "TRUE" counts as a cancel request, and an absent bookmark does not.